The WPF test helpers are named after the release or fix batch that introduced them: V47Templates, V47History, V47License, V47SettingsButtons, V47Box, V47Ancestor, V44Fix5ExpandSites, and similar names in the sibling files. A reader cannot tell from these names what a probe checks or what a helper does without opening it. Old batch numbers in the names also make the suite harder to navigate and harder to extend. I want each probe and helper renamed after the behaviour it verifies or the job it does. Test logic, log output and pass/fail criteria must stay exactly as they are now.

This file holds the V4.7 group of probes. They check the template count limit of 5, the history default of 200 with no "unlimited" option, the licence files shipped next to the binary, and that settings-page buttons sit at the right edge of their row. It also holds two geometry helpers. V47Box returns left, top, right and bottom relative to a root element. V47Ancestor walks up the visual tree until it reaches an instance of a given type. Every name carries the version tag and says nothing about what the code does, so anyone working out a failure in the aggregated report has to read each body first.

This is a naming problem only, so I'll rename and leave the bodies alone. V47Templates becomes TemplateCountLimit, V47History becomes HistoryLimitOptions, V47License becomes LicenseFilesShipped, and V47SettingsButtons becomes SettingsButtonAtRowEdge. For the helpers, V47Box becomes EdgesRelativeTo, which reads naturally at the call sites, and V47Ancestor becomes AncestorOfType. I considered keeping the version prefix and adding a descriptive suffix. That still makes names long, and the version context is already recorded in the section comments and the "======== V4.7 …" headers written into the report, so the prefix adds nothing.

This probe also calls V44Fix5ExpandSites, which lives in the batch-five file. It expands hidden expander content before measuring. Its new name, RevealHiddenExpanderContent, has to be applied at the definition and at every caller together, or the build breaks. The same applies to the other batch-five renames. V44Fix5Names becomes BusyToggledControlNames. V44Fix5TextWidth becomes MeasureTextWidth, and the doc comment on TextNeedWidth needs updating to use that name. The column-name helpers, the V44Fix5Ui entry point and its probes also get renamed. The aggregator V47Ui becomes LimitsLicenseAndUpdateCheckUi and has to call the new probe names. V49Ui and the remaining entry points get renamed the same way. Since these entry points are internal, whatever dispatches them by name (a test runner or command-line switch) probably needs updating too, and I should search for any string-based lookup of the old names.

The subtle part is making sure no behaviour drifts. The nested call AncestorOfType(AncestorOfType(b, typeof(FrameworkElement)), typeof(CardControl)), with its fallback to a CardExpander ancestor, must keep the same structure. So must the TextBlock filter that excludes text inside the button itself, and the lastTextR fallback of 0 when a row has no other text. The all-zero card box used when no card is found must stay too. Because these are straight substitutions, a mechanical rename is the right tool, not hand editing.

The log strings stay byte-for-byte identical, including the "— 行 n：按钮 …" line and the section banners. Anything that compares report output will then see no difference. The Chinese comments describing the V4.7 fix numbers stay as history. They explain why a check exists, which the new names don't try to carry.

To verify, the test project has to compile with no remaining references to V47*, V44Fix5* or V44Fix3ColName. Running the renamed aggregate entry points should produce the same pass/fail result and the same report text as before. A grep for the old identifiers, including inside strings and comments, should come back empty. The one allowed exception is the version labels in the banner text, which are intentional.